The partial class Waler declares FixityFree, PinNone and ConnectionNone again and again across its source files, which fails to compile as duplicate members. The class should define each code constant only once, so the project builds and there is a single definition to maintain.

Waler is a partial class spread over many files, and nearly every file opens by declaring FixityFree, PinNone and ConnectionNone as Public Const equal to 0. Some files also declare ConnectionOffset as -4. Since all these parts merge into one class, each repeat is a duplicate member definition. I want a single definition per name. For this file, that means removing the three declarations at the top. The FEM_Solution sub here may still refer to FixityFree, PinNone or ConnectionNone, and those uses should resolve once a definition survives somewhere in the class.

Editing only this file would not fix the build, so I have to remove the same declarations from every other part. The drawing file currently declares grouped constants such as FixityPinned, SupportPinned and CheckShear. I will trim that line down to FixPointAboveWaler and BackwardDirection. ConnectionOffset stays in the file holding FEM_SolutionFreeEnds. A doc comment in one file notes that the fixity, pin and connection codes share the values 0, 1 and 2, so a plain value is ambiguous. That is a reason to keep the names and not replace them with bare literals. I still need to confirm that one definition of each name remains somewhere in the class and that every use compiles.